Many scripts in the Millenium codebase carry using directives for namespaces they never reference. Examples are stray Stats, Resources.Data and CoreNetwork.Attributes imports in the research commands. This clutters headers, hides real dependencies and produces IDE warnings. The unused imports should go, with behaviour unchanged.

This research command file opens with a long list of usings. Several of them appear to resolve nothing in the body: ElroRia.Millenium.Consumables.Data, ElroRia.Millenium.Resources.Data, ElroRia.Millenium.Stats and ElroRia.Moonshots.CoreNetwork.Attributes. The stats types it needs probably come from ElroRia.Millennium.Stats, the double-n spelling, which stays. The single-n ElroRia.Millenium.Stats import looks like a leftover from an older namespace. The same pattern recurs across the sibling research commands and events and other scripts, so I'm sweeping them together rather than file by file.

I'll only drop directives. No aliases or code change. I'm keeping ElroRia.Millenium.Consumables, the research namespaces and System.Collections.Generic, since those are plausibly still used. The risks are attributes or extension methods that silently depend on an import. Those need a compile check, and CoreNetwork.Attributes deserves a second look in case an attribute on the class relies on it. There is no runtime behaviour to test. A clean build of the Unity project with no new errors, ideally with fewer unused-using warnings, is the check.